The F2FS reader breaks on two kinds of real images. Files whose names contain non-ASCII characters cannot be found. On an image that was grown with `resize.f2fs -i`, lookups fail or return wrong data. I want both cases to read correctly through `PartitionExplorer` and `F2FSFileReader`. Images created on Android devices often use UTF-8 names and are often resized, so this matters in practice. The existing F2FS tests should cover both cases so they do not break again. Images already handled today must keep working.

Today the F2FS fixture is built only from `TestImages.SampleFiles()`, and every name in it is ASCII. That lets `SearchDentryBlock` get away with comparing `name.Length`, a character count, against the on-disk name length, which is a byte count. A name like "ü" or "é.txt" has more UTF-8 bytes than characters, so the dentry never matches. The fix is to measure the name with `Encoding.UTF8.GetByteCount`. For the test I copy the sample dictionary with a collection initializer and add "data/ü/é.txt", where both the directory and the file are non-ASCII. I then read it back in the existing theory next to the other files. Whether the dentry hash is already computed over UTF-8 bytes still needs a look.

The resize case has several causes. `ReadCheckpointAsync` always trusts the pack at `cp_blkaddr`, but after `resize.f2fs -i` the second pack, one segment on, is probably the current one. The fix is to read both packs and keep the one with the higher `CheckpointVer`. The NAT lookup adds `natBlockIndex` to `NatBlkaddr` directly, ignoring that NAT segments come in pairs and that a bit in the checkpoint's version bitmap chooses the copy. `CP_LARGE_NAT_BITMAP_FLAG` is also wrong: it should be 0x400, not 0x1000. With a large NAT bitmap, the bitmap at byte 192 starts after a 4-byte crc. The superblock and checkpoint structs need `LogBlocksPerSeg`, `CkptFlags` and `SitVerBitmapBytesize` at their real offsets. The backup superblock lives at 4096 + 1024, not at 4096.

A plain resize followed by `sload` would probably still leave NAT block 0 in its first copy. In that case the pair logic would go untested. So the test patches the image by hand. It reads `log_blocks_per_seg`, `cp_blkaddr` and `nat_blkaddr` from the superblock at 1024 + 20, + 76 and + 84. It sets the MSB of the first bitmap byte in the second pack, at offset 192 + 4 past the crc. It copies NAT block 0 one segment forward and zeroes the original. Zeroing the original matters: a reader that still uses the first copy then fails instead of passing by accident.

The test builds a 64 MiB image, extends the file to 128 MiB, runs `resize.f2fs -i`, then loads the same tree. It asserts that small.txt (inline data), data/text.txt (block data) and the non-ASCII file all read back byte for byte. If the second pack were not actually current, the moved block would not be found and the test would fail loudly. That is the outcome I want rather than a silent pass.